When the results pane has focus but no text is selected, pressing the paste-and-search hotkey should run the query already in the search box. Today it works from the selection even when that selection is empty, so the typed search is lost or replaced.

In the hotkey handler, when `fhMainPanel.rtfArea` is focused, the code always sets `query` to `cleanupSelectedText(fhMainPanel.rtfArea.SelectedText)`. For the FHS_PasteNSearch hotkeys, a non-null `query` overwrites `SimpleQuery` with a quoted version of it. With nothing selected, `SelectedText` is empty, and the cleanup probably still returns something non-null. The box then ends up holding an empty quoted phrase instead of what the user typed. I'll set `query` to `cleanupSelectedText(...)` only when `SelectionLength > 0` and to null otherwise. The existing `query != null` check then leaves the box alone. I prefer this to changing `cleanupSelectedText`, which other callers may depend on and which still needs a look.

For the test, I set `SimpleQuery` to "lemon", focus `rtfArea` with no selection, and post the HK2 hotkey, which is probably the plain paste-and-search binding. I then assert that notes.txt appears in the results. The existing selection case with HK2a should keep passing unchanged.